Two comments in MainGame, above the nested IME helper and above the world-tap handlers, talk about where the code came from instead of what it does. Someone reading them cannot tell what the IME switch does or what a tap on the map triggers. The comments should state the behaviour plainly so readers do not have to work it out from the one-line bodies. The code itself should not change.

Here is what the code does now. `ImeSupport.EnableIME` sets `Enabled` to true, and `ActivateModeFromEnv` does nothing. Both are called from Initialize/LoadContent in MainGame.8. `TryHandleWorldTap` asks `activeScene.HitTestSpecialItem` for a billboard under the tap. The hit slop is 18 on mobile and 0 elsewhere. If a billboard is found, the handler opens its board by id and returns true. `TryHandleRightTap` always returns false. `FindInteractableAt` always returns 0. The current comments open with "Lost in both copies; written from the callers". That phrase is unclear to anyone reading the file, and it gets in the way of the one fact that matters: what each member does.

I'll rewrite both comments to describe behaviour only. For the IME comment, I'll say that it is the switch Initialize/LoadContent use, that `EnableIME` sets `Enabled`, and that `ActivateModeFromEnv` changes nothing. Stating the no-op openly keeps readers from expecting environment-driven behaviour. For the tap comment, I'll keep the billboard/`/전광판창` explanation and say that a right tap and other tiles have no target, which matches the constant returns. This is a comment-only edit: the bodies, signatures and callers stay the same, so no test behaviour changes. A build is enough to confirm it.